VertexData.Transform applies the full matrix to normals, including translation, and never renormalises them. Moving or scaling a mesh therefore leaves it with wrong normals, which breaks lighting. Normals should only be rotated and scaled, ignore translation, and come out as unit length.

Right now Transform runs each normal through Vector3.Transform with the same matrix it uses for positions. A pure translation of (5,5,5) turns a normal of (0,0,2) into (5,5,7). The doc comment even states this behaviour, so the comment has to change along with the code. The cause is that a direction is being treated as a point. Vector3.TransformNormal uses only the upper 3x3 of the matrix, so it drops translation. Wrapping it in Vector3.Normalize handles scaling and input normals that are not unit length. For general non-uniform scaling the inverse-transpose would be more correct, but TransformNormal plus renormalising is the simple change that matches the fix to the comment. A zero normal would probably normalise to NaN, which is worth keeping in mind.

The test should build a VertexData with one position and one normal, then apply a translation. It should check that the position moves to (6,7,8) and that the normal comes out as (0,0,1). The normal is fed in with length 2 on purpose, so the same check proves that translation is ignored and that renormalising happens.